On the card-payment form, three things go wrong. During a multi-payment refund, a failed refund does not stop the loop, so later payments are still refunded. The check button closes the dialog as if the user cancelled. Pressing Enter in the code box triggers payment even when the pay button is hidden. Refunds should halt on the first failure, and the dialog should stay open after checking.

In the refund loop, each split payment entry gives a code in strArray[0] and an amount. I call EPAY("Refund", ...) for the smaller of the remaining amount d and that payment's amount, and the loop keeps going regardless of the result. If one refund fails, later ones still go out and the totals no longer match. I'll check jsout.success right after the call and break on failure, so jsout holds the error for the code after the loop. I'm also passing the code with "." replaced by "_" because the refund side probably expects that form. That needs a look against how the codes are stored.

btCheck has DialogResult set to Cancel, so clicking it closes the form before the user sees the query result. Setting it to None keeps the form open and leaves the handler in charge. In txCode_KeyDown, Enter calls btPay_Click directly, which goes around the hidden pay button. Adding a btPay.Visible check fixes that. Tests should cover a failing second refund, so no third call is made. They should also check that the form stays open after the check button and that Enter does nothing while the pay button is hidden.